The Intro scene, with its RemoteIntro director, tutorial signs and old-man conversation, has no tests. A new test suite should build that scene the way the game lays it out. It needs the same old man, ball and zombie setups the enemy tests already build, without copying them.

OtherEnemyTests already knows how to put together an OldMan with his body, ball and items, and how to make the "BolaOldMan" ball prefab with its DetectorAgarre. Both helpers are private statics, so a new IntroTests class can't reach them. Copying them would mean two setups that drift apart. The zombie builder in ZombieTests is a private instance method tied to that class's own stage. I'm moving its body into a shared static Zombies.Zombie so the intro can reuse it, and giving it a prefab option for a spawned zombie that is built but left inactive.

For the old man and the ball, the smallest step is to widen OldMan and Ball to internal. Lifting them into a separate helper would cost more here. It also keeps the existing tests untouched, since they behave the same. The intro then adds its own pieces on top, such as OldManBola, the explosion, and setting Tranquilo and Gira. The intro tests should check what RemoteIntro drives through that scene.